When two bullets hit the same enemy in one frame and both bring its health to zero or below, the enemy explodes twice. That spawns duplicate explosion effects and sounds and adds the kill score twice. Each enemy should score and explode exactly once per death.

Right now TakeDame subtracts the damage and calls Explode whenever Health is at or below zero. Explode spawns the sound and explosion objects, adds Score to GameManager.Instance.Score, and probably ends with a Destroy call. Destroy only takes effect after the current frame, so a second hit in the same frame still reaches TakeDame. Health is still non-positive at that point, so Explode runs again. I'll add a private Exploded flag. Explode sets it first, and TakeDame checks it alongside the health test. Extra same-frame hits can keep lowering Health, and that is harmless. Setting the flag inside Explode rather than in TakeDame keeps the guard correct if anything else ever calls Explode.

MeteorEnemy has the same pattern, so it needs the same flag. Tests should hit an enemy twice in one frame with lethal damage and check the score rises only once. The meteor needs a matching check: one extra TakeDame after its health runs out, with the score going up by exactly 5.